The test for refusing a two-tone frequency below the allowed range calls the validation routine directly. It never types into the grid, so it cannot show what a user actually gets. It should act as a user would: enter a too-low value in the first-tone frequency cell and commit it. It should then confirm that the out-of-range message appears and that the cell is left empty.

Right now TwoToneFrequencyBelowTheRangeIsRefused opens the two-tone window and hands "200.0" straight to _2ToneForm.JudgeInputBeepFreq with the limits 2885 and 32000. It only asserts that some dialog was shown. That proves the judging routine complains, but not that the grid's edit path ever reaches it or that the bad value is thrown away. I want the test to go through the real cell edit. I reach DataGridView1 through TabPage1 with Ui.Through and put the current cell on Column第一个音频率, row 0. Then I begin an edit, type "200.0" into the editing control, and wrap EndEdit in Ui.Answering so the dialog is captured.

Because the grid needs a loaded image to have a row, I click NewToolStripMenuItem first. The assertions get stricter. Exactly one message, "频率超出范围", is shown, and the cell value ends up as "". I keep the Close at the end so later tests start clean. The validation routine itself should not need changes, though whether the cell-commit handler really clears the value still needs a look.